When I click a route in an airport's route list while in the airport view, the route does not open properly over the map. It should open the route management screen on the map. Closing that screen should then return me to the airport with its route list still open, instead of leaving me stranded.

Right now `RouteListByAirportUnit.Click` only calls `TabList` on the list. When the list sits over the airport view, the route screen has no map behind it. Only the `RouteManagement` close path restores `route_list_by_airport`, and it knows nothing about the airport. So I make the click step the airport aside: call `BackForRouteOpen`, hide the airport objects and `airport_ui_manager`, and turn the game main objects on. In `RouteManagement` I record whether the airport scene exists but is inactive at open time. On close, when the route list is reactivated, that flag tells me to swap back: set `gl.IsAirportView`, hide the game main objects, and show the airport and its UI.

I use a static flag rather than re-checking scene state at close, because by then the state no longer says where we came from. I reset the flag on use. Opening the list outside the airport view leaves the click behaviour unchanged, because of the `IsAirportView` guard. The test should click the row and check that `SelectedRoute` is 0 and that the `RouteManagementVC` exists. It should then close it and check that `IsAirportView` is true and that `AirportUI` is found again, before going back as before.